Earth's prestige bonus leaks into Mars. After buying an Earth bonus and then travelling to Mars, the Mars tap and autoclicker scoring adds the stale Earth bonus value. The result is inflated Mars scores. Mars should earn only its own per-tap value plus its own bonus.

In GameManager, both the Earth and Mars tap branches share the field mytatalreputmumberone as the prestige bonus. Each branch only assigns it when its own bongBarValue0 or marsbongBarValue0 is positive. Otherwise the field keeps whatever was last set, and the Earth comment even states this. So an Earth tap with a 12% bonus leaves a value behind, and a Mars tap without a Mars bonus adds it. I reset the field to 0 at the start of each branch rather than splitting it into two fields. That is the smallest fix and keeps the existing arithmetic untouched.

To test this, I need to reach Mars from a session already set up on Earth. So I split the body of StartOnMars into a GoToMars helper that sets the three level-28 unlocks, clicks through the alien popup and Mars, and asserts marsObject is active. StartOnMars becomes StartPastTutorial followed by GoToMars. The test sets up an Earth bonus and checks an Earth tap gives 108. It then goes to Mars with marstatalreput 1 and checks a tap gives exactly 1. With the autoclicker on, the Mars score should stay small, within 2 to 4.